MODE, PERCENTRANK and INT give wrong answers on some ordinary inputs. MODE and PERCENTRANK seem to miscount repeated values, and INT of a negative whole number such as -3 should stay -3. These results need to be correct and covered by tests.

The likely causes are two kinds of slip. MODE probably counts runs of equal sorted values but skips the final check when a run reaches the end of the range, so a repeat in the last position is lost. PERCENTRANK probably counts ties as if they were below the target, when it should count only the values strictly below. INT probably rounds every negative number down by subtracting one, which is wrong when the number is already whole. I still need to look at these functions in the engine and fix each one there rather than patch around them in the formula layer.

For the tests, I fill C1:C4 with 1, 2, 2, 3. MODE over C1:C3 must give "2", because the repeat is the last run. PERCENTRANK(C1:C4,2) must give "0.333": one value lies below 2, divided by n−1, which is 3. INT of -3 in D1 must give "-3".